Pasting or importing System Composer functions into a BreakItDown plan works only through the BreakItDown window, because the merge logic is private to the UI. It cannot be exercised without that window, so there is no automated check that copying a spec from System Composer and pasting it into a plan gives the right tree. Pasting twice must also add nothing new. The merge should be reachable from the plan itself so it can be tested.

Today the window class holds a private recursive method that walks the spec's functions. For each function it looks up the InternalID in a map built once from the plan's existing nodes. If the ID is found, it reuses that node. If not, it creates a function-type PlanNode with currentPlan as owner and adds it to the target collection. Either way it recurses into the SubFunctions. Both the paste button and the .rspec import call it. Nothing in it needs the UI, only the owning plan, so I'm moving it onto Plan as a public method, passing `this` as the owner. Both call sites will use currentPlan.PasteSystemComposerFunctions. I'm keeping the map as a parameter rather than having Plan build it internally, so callers and tests keep the same shape.

The behaviour must stay exactly as it is. New nodes are still not added to the map, so an ID repeated within one paste still yields two nodes. The comment says so plainly.

A test should serialize a spec to XML the way copy-as-XML does, then load it into an XmlDocument and deserialize it. It should paste into a fresh Plan twice. It then asserts the root titles, the children of the first root, and that SourceFunctionID matches the source InternalID. Passing twice proves that repeat pastes are idempotent.